When an arena event ends while the player is on the arena screen, the "The current event has ended." popup is supposed to send them home. Today the arena panel re-checks the event on every clock tick. While the event stays closed it keeps pushing the popup, so the button does not cleanly leave the arena. Returning to the arena later can also leave its per-second panel updates dead. The wanted behaviour: the ended popup appears once, its GO TO HOME button leads to the play mode screen, and every visit to the arena gets live ticking again.

The arena scene controller subscribes UpdatePanel to its LocalCoroutineClock only when it first creates the clock. When UpdatePanel sees no current event, or one in EventState.CLOSING, it builds a MessagePopupRequestData warning and pushes it. Nothing stops the ticks, so the same popup is pushed every second. To end the repeat, the tick subscription has to go away once the popup is raised. That means calling UnsubscribeToSeconds(UpdatePanel) before pushing. Guarding with a "popup shown" flag would also work. But the unsubscribe is simpler, and it stops the panel doing pointless work on a dead event.

Unsubscribing creates a follow-on problem. The clock component survives on the game object, so the next Initialize finds _myClock not null and never subscribes again. So the subscription moves outside the null check, and Initialize subscribes on every visit. I still need to look at whether SubscribeToSeconds tolerates a duplicate subscription when a visit didn't end the event. If it doesn't, repeat visits could tick twice, and that needs checking in LocalCoroutineClock.

The test extends the leaderboard flow. It goes back to the arena on its third visit and sets the current event's EndAt to the current server time. It then asserts that within a few seconds an error popup appears with the message "The current event has ended.". It then runs one more second, taps GO TO HOME, and expects PlayModeScene. That extra second is what proves the popup is pushed only once: a second push would sit on top and swallow the tap.